The channel initializers in DRAVEVIA.CIU.Channels add the idle-state handler to the pipeline in a clumsy way. They wrap a single handler in a one-element array and spell out its fully qualified type name. Make these registrations read like the neighbouring AddLast calls, keeping the pipeline's behaviour unchanged.

Right now each pipeline setup builds a one-element IChannelHandler array just to hold a DotNetty.Handlers.Timeout.IdleStateHandler. The handler takes the reader, writer and all-idle times converted with ToTimeSpan(). The handlers around it, such as LoggingHandler, go in through a direct single-handler AddLast call. The array form adds noise and the fully qualified name is hard to read. I will pass the IdleStateHandler straight to AddLast and bring in the DotNetty.Handlers.Timeout namespace with a using directive. The constructor arguments and the handler's position, after the optional logging handler, stay as they are.

The same pattern shows up in three initializers: this one and two others that log with "SRV-CONN". All three should change together so they stay consistent. I will check that importing the Timeout namespace causes no name clash with our own types. Behaviour does not change, so a test only needs to confirm that the pipeline still holds an IdleStateHandler with the configured timeouts, in the same position.